In random mode (the "Zufall" tile), a new round should always open with the first topic of the random sequence. It doesn't if the previous round ended on a wrong answer: the player goes back to the menu, taps Zufall again, and the round opens somewhere else, as if the old miss still counted. Each random round should start fresh no matter how the last one ended. The text screen dump should also stop showing a leftover "right/wrong" banner while the player is on the menu. The test suites share one way of getting the right answer for any question type.

In G_Manager_Neu, entering random mode sets Zufall and, when it is switched on, calls Set_Fragen_Art(18) and only then sets Zufall_Weiter to true. So during that call Zufall_Weiter still holds whatever the last round left behind. After a correct answer it is probably true. After a wrong answer it is probably false, and Set_Fragen_Art then seems to treat the new round as "not allowed to move on yet". I want to confirm that inside Set_Fragen_Art, but the symptom matches: a stale flag is read before it is reset.

The smallest fix is to swap the two statements, so Zufall_Weiter is true before Set_Fragen_Art(18) runs. I could clear the flag where a round ends or where the menu opens instead. But the thing that should start clean is entering random mode, and Set_Zufall already sets the flag. Only the order is wrong. Moving the reset elsewhere would also risk changing how wrong answers behave inside a running round, and that behaviour should stay as it is.

For the test, I'll extend the existing random-round test in Runden_Tests. After the loop of correct answers, it gives a clearly wrong answer ("-999"), goes to the menu, opens "kachel Zufall" again, and asserts the shown question is of type Zufalls_Reihe[0]. That pins the exact case: a wrong answer right before leaving, then a fresh start. Before the swap this should fail.

Both Runden_Tests and Aufgaben_Tests have their own private Richtige_Antwort. The Aufgaben_Tests copy only knows the six task types, while the Runden_Tests copy also covers Normale, Jahres, Logik, Text and Mathe questions. I'll move the fuller version into Test_Hilfe as a public static helper so both classes call Test_Hilfe.Richtige_Antwort. That file then needs System.Linq for Take and the Grundklasse namespace for the question types. While I'm there, I can make Alle_Fragen use OfType as an extension method instead of the fully qualified call. It still throws ArgumentException on an unknown type, so a new question kind fails loudly instead of answering blank.

The new test step goes through the Szene text dump, which prints the "oben" feedback line whenever Frage_Oben's last animation was "oben". After a wrong answer and a return to the menu, that animation state can remain, so the dump would show a stale "wrong answer" banner over the menu. I'll add a condition: print that line only when a question is shown or the Ergebnis panel is active. On the result screen the banner still makes sense. On the menu it is noise and could mislead anyone reading the dump.

Edge cases to keep in mind: the timed mode test answers through "antwort" and "pruefen" and now uses the shared helper. Its results should not change, since the helper's cases for those types are the same as before. The test that checks Falsche_Fragen stays at 0 over 15 answers also relies on the helper being exact for every type it meets. I'll run the whole suite to make sure nothing depended on the older, narrower helper or on the banner line showing up on the menu.